BaseObject, the shared base for placeable objects, is hard to read. Inherited members are written with a needless `base.` prefix, Unity object checks are wrapped in explicit `(bool)` casts, locals have meaningless names such as `component`, `componentsInChildren` and `color2`, and some arrays are copied into throwaway variables before a loop. Subclasses and a few helper scripts are written the same way. I want these files to read like ordinary hand-written Unity C#, so they are easier to review and extend. Nothing a player or level editor sees should change: sound, drag and clamping, flipping, highlighting and reset must all behave exactly as they do now.

BaseObject writes almost every transform and gameObject access as `base.transform` or `base.gameObject`. Unity object checks look like `(bool)GetComponent<Rigidbody2D>()` or `!(renderer == null)`. The Disable* helpers and MakeTransparent first store `GetComponentsInChildren` in a local, and MakeTransparent even copies that local into a second array variable before the foreach. The two flash coroutines name their per-step colour `color2`, and LoadRenderers calls its own renderer `component`. None of this is wrong. It is noise that makes the real logic hard to see: the hint/editor sound condition, the start/reset state swap, and the four-sided clamp in Update.

The plan is a mechanical, meaning-preserving rewrite. `base.transform` becomes `transform`. That only holds if BaseObject declares no member of its own with that name, and nothing in the class suggests one, but I'll confirm it compiles. Dropping `(bool)` leaves the same thing in place, because Unity's implicit bool operator on UnityEngine.Object still runs. The check stays a destroyed-aware existence test, not a raw reference test. In the same way, `renderer != null` calls Unity's overloaded inequality, just as `!(renderer == null)` did. Inlining the `GetComponentsInChildren` calls into the foreach, or into `AddRange` in LoadRenderers, changes neither order nor contents.

I'm not taking the bigger refactor the code invites, such as caching the Collider2D and Rigidbody2D once instead of calling `GetComponent` repeatedly in Update and in the start/reset paths. Caching would change when the lookup happens. It could also matter if components are added or removed at runtime. That is a behaviour question for a separate change. This change stays purely cosmetic, so it can be reviewed quickly. The same goes for the comments about the renderer list and the balloon sound. I leave those comments alone here rather than fold in fixes, so this change stays reviewable as cosmetic only.

Renaming `color2` to `color` inside the flash coroutines is only legal if no enclosing scope in those methods already declares `color`. C# rejects shadowing a local there, so the compiler will catch any clash, but I'll check both coroutines. `ownRenderer` in LoadRenderers is local and carries no such risk.

The same cleanup goes into neighbouring files so the style is consistent. BallObject and BalloonObject drop the `base.` prefix on `ObjectSoundAudioSource`, and BallObject drops its `(bool)(Object)` double cast. Shadow and DraggableElement lose their `base.` and `this.` prefixes. In UIGridEx I remove the `(float)` casts. `cellWidth * maxPerLine` still promotes to float, and `cellHeight * transform.childCount / maxPerLine` evaluates left to right, so the product is already float before the division. The result does not fall back to integer division. Each of these needs the same check: none of these classes declares its own member with those names.

There is no new behaviour to pin down. The test is that everything holds steady. A hint object in play mode gets no AudioSource, while in editor mode it does. After a start and reset, position, euler rotation, body type and trigger state are restored. Dragging past any screen edge clamps the collider bounds inside `ScreenBounds`. Flip toggles between y of 0 and 180 using the 10-degree threshold. The renderer list has the same count as before, and the highlight colours still skip "SHADOW". A clean compile plus a quick play-through of drag, collision sound and reset should be enough to show nothing moved.